In the localization run, the session's first tutorial dialog shows an empty button caption where "OK" belongs. A cancelled sign-in also leaves its Loading_Spiral popup on screen into the next level. Both should be fixed, and tests should check both so they stay fixed.

Today the localization test checks the log-out notice, the settings title, the tutorial's first words and that no exception is logged. Nothing checks that the first dialog's button has its caption, or that the sign-in's loading spinner is gone. LocalizedLabels in the scene setup sets only wordWrapWidth on Popup_OK_Dialog and Popup_Description. It leaves buttonText unset, so a freshly built OK dialog probably shows a blank caption until Exit_Popup sets it back. It also gives a Popup_Description no hideButton. The fix is to set buttonText to "OK" at build time and give the description a hide button whose label is localized to C_COMMON_CLOSE. I prefer this to patching each call site, because every dialog, including the session's first one, gets its caption where it is built.

I also need to look at the code that closes a cancelled sign-in, because the spinner left on screen is a separate cause. In the test I match "buttonLabelText: OK\n" with the newline, so an empty or longer caption fails. I check for the spinner only after the last "level: " line, because earlier occurrences are legitimate.